The type-1 aggregate report from frmAggregateExecuting shows wrong summary statistics. All three summary lists, for the mean, the standard deviation and the mean-std ratio, are built from VdR. So the Vs and VsVd figures in the output workbook are really VdR numbers. Each summary should be computed from its own field.

In frmAggregateExecuting, after the count is written, the code builds meanvals, stdevvals and meanstdvals from EffectList. All three use the same selector, data.VdR. This looks like a copy-paste slip: the three lists are identical, so any cells computed from stdevvals or meanstdvals hold VdR-derived values, not the Vs and VsVd values they are meant to summarize. The fix is to point stdevvals at data.Vs and meanstdvals at data.VsVd and leave meanvals on VdR. I am only changing the selectors, not the MathUtil calls or the VB6.Format patterns that write the cells.

A report test should set up a lot with distinct Vs, VdR and VsVd values per record, where rows with KyuuNo 0 and 14 are excluded, and another lot sits beside it. It should then check that each summary cell matches the statistic of the right field. I still need to check whether the cells that read stdevvals and meanstdvals actually apply the statistic each name suggests.